The index-definitions factory doesn't build. It points its parent link at a singleton name that the definition-collection factory doesn't expose, it assigns a singleton it never declares, and it overrides a creation method that has no matching base signature. It should compile and chain to the correct parent factory instance.

Today IndexDefsFactory sets FClassParent to TDefCollection.DefCollectionFactory.Instance. That factory's singleton is actually stored in ng, so I'll chain to that instead. The static constructor assigns Instance, but the class doesn't declare it. I'll give IndexDefsFactory its own public static field of its own type, the same way BlobFieldFactory, StringFieldFactory and the other factories are being fixed. CreateInstance(TDataSet) is marked override. The parent's CreateInstance, though, takes a dataset, an owner and an item class, so there is nothing with this signature to override. Making it virtual introduces a new overload, which is what TMasterDataLink's factory is also getting.

I'm not renaming the parent's field to Instance, because the parent factory's own static constructor already assigns ng. Any callers using IndexDefsFactory.Instance probably still need a check. A test should confirm that the singleton is non-null after the class is touched. It should also confirm that its FClassParent is the DefCollectionFactory singleton, and that CreateInstance returns a TIndexDefs for the given dataset.